The payment processing class in Velsatro.Financial.Processing throws unexpected exceptions in several paths, and these abort payment handling. Building the discounts table fails when its Amount, Category or Description columns already exist. Copying fields such as SignatureData from a device response fails with a null reference when no payment response object or additional-parameters section exists yet. Trimming agreement prompt labels can fail on length checks. Reading the error text fails when the response is missing. The keyed-sale flow overwrites the shared response XML. These paths should degrade gracefully and not crash a transaction.

The discounts block creates three DataColumns, "Amount", "Category" and "Description", and adds each one straight to DiscountsList. DataColumnCollection throws a DuplicateNameException when a column with the same name is already there. That will probably happen if DiscountsList is reused across calls, or if the block runs more than once. I want to check Columns.Contains for each name before adding it. Recreating the table would also work, but it could throw away rows or state that other code relies on, so a guarded add is the smaller change.

After the response DataView is parsed, the code writes to ResponsePayment.TransactionResult.AdditionalParameters.SignatureData and similar fields as if that whole chain already exists. If ResponsePayment is null, or AdditionalParameters was never filled in, this throws a NullReferenceException. I'll create a PaymentResponse when needed and an EmvInitiateResponseSchema.TransactionResultAdditionalParameters when needed, just before those assignments. This relies on a new PaymentResponse having a non-null TransactionResult. That still needs a look in the constructor. If it is not initialized, a third guard is needed. In the error branch, m_sResponseText reads ResponsePayment.TransactionResult.ErrorMessage. Switching to null-conditional access means a missing response gives null text instead of a crash. Whether the callers handle a null m_sResponseText probably needs a look as well.

The prompt-truncation code has a subtle problem. The length checks for sType, sTitle and sAcceptLabel run on the string with spaces replaced by "%20", which is longer than the original. So sType.Replace(" ", "%20").Length can be above 40 while sType itself is shorter than 40, and Substring(0, 40) then throws ArgumentOutOfRangeException. Clamping the length with Math.Min fixes the crash and keeps the current conditions. I'm not redesigning the truncation to fit the encoded budget exactly. That would change what the device shows and is a separate decision. The sDeclineLabel check compares the raw length, so it is already consistent.

In the keyed-sale path, the result of CallWebServiceProtected is stored in Response_Xml, which looks like a shared field. This request runs on a separate thread and blocks until the customer finishes. Writing to the shared field there can clobber a response another flow is reading. A local variable keeps the keyed-sale XML to itself. Nothing after it in that block needs the field, because the parsing reads from the local variable. Whether other code expects Response_Xml to hold the keyed-sale result still needs a check.

Tests should cover several cases. Running the discounts block twice on the same DiscountsList should leave exactly one of each column. A response that contains SignatureData, with ResponsePayment starting as null, should fill the signature without throwing. An error path with a null ResponsePayment should leave m_sResponseText null. A title of about 30 characters with many spaces should be kept unchanged instead of throwing. A type longer than 40 characters should still be cut to 40. The keyed-sale call should leave Response_Xml unchanged.